The audit entry class sits in the global namespace, apart from the services that now record and sign audit rows. The event type enum also has no kinds for system events, normalization success or failure, archiving, or application category changes. Those events need recording without disturbing persisted values.

Today `AuditEntry` is declared with no namespace, while the new integrity code (the activator and `SigningService`) lives in `Pelmemex.Blackberry.Services`. I want the entry class in that namespace too. I wrap only the class in a block namespace, matching the brace style of the other service files. `AuditEntryEventType` stays at global scope, so references to it keep compiling unchanged. Any code that uses `AuditEntry` without importing `Pelmemex.Blackberry.Services` will need a using directive. I still need to check which callers those are.

The enum's comment says the numbers are explicit and may be persisted with entries. So I append the new kinds after `PanelEdited = 22`, numbered 23 through 27, and renumber nothing. A test should pin the numeric value of each new member. It should also confirm that existing members such as `UserEdited = 21` and `PanelEdited = 22` keep their values, so stored entries still map to the right type.